The COTI grid on the operation-amount form is typed into directly: each row has a dropdown of parties plus free-text cells for the COTI number and the from/to dates. Entry is clumsy, there is always a blank new row at the bottom, and bad rows only surface when the user saves, which then blocks the whole save. I want COTI entries added through one entry line above the grid: pick the party, type the number and both dates, and add it. Bad input should be refused at that moment. The user should be able to remove a selected entry. The grid itself should only display entries.

Today the grid's PARTE column is a combo-box column. It is bound to the parties DataTable (C_ID / DESCRIPCION) with ValueType int. When the form loads, each ASUNTOS_COTI row is added through Rows.Add(), and its cells are filled by name, with PARTE set to the integer C_PARTE. The user types COTI, FECHA_D and FECHA_H straight into cells. On save, a loop skips the new-row placeholder and checks that each row has a party, a non-empty COTI and parseable dates. If any row fails, it shows a message and moves focus there. Then a second loop, which also skips the new row, inserts each row into ASUNTOS_COTI.

The weakness is the in-grid editing. A bound combo cell is fiddly to drive from the keyboard, and a stored C_PARTE with no match among the loaded parties can probably raise grid data errors. Validation also happens too late, and one bad row stops the whole save. I will move input into separate controls: a drop-down-list combo for the party, plus text boxes for the COTI number, the from date and the to date. An add button and a remove button go with them. The grid becomes read-only, full-row-select, and does not allow user-added rows.

The grid then needs the party id and its text in separate columns. I will add a hidden C_PARTE text column for the id and turn PARTE into a plain text column that holds the description. The parties table binds to comboParte instead of the column. ValueType is dropped because it only made sense on the column. When loading, I look up each C_PARTE with dtPartes.Select on C_ID. If nothing matches, the description is left empty but the row and its id stay, so the saved data does not change. Rows are added positionally in column order: id, description, COTI, from date, to date.

In the add handler I check that a party is selected, that all three text boxes are non-blank, and that both dates pass Varias.EsFecha. If any check fails, a message comes up and nothing is added. A valid entry is added with the dates normalised through ToShortDateString, the same way loaded rows are. I clear only txtCOTI, so the party and dates stay in place for entering several COTIs in a row. Remove deletes CurrentRow if there is one.

Because every grid row now passes validation on the way in and the user can no longer edit cells, the save-time validation loop can go. The IsNewRow skip in the insert loop is also no longer needed, since AllowUserToAddRows is off. The insert has to read the id from the C_PARTE cell, not PARTE, which now holds text. The designer needs the new columns, the new controls, the grid's new location and size, and a longer label. The Click events for AgregarCOTI and QuitarCOTI also have to be hooked to the new handlers in the designer, and that wiring still needs a look.

A test should load an asunto whose COTIs reference known parties and check that the descriptions show up. It should also load one whose C_PARTE is missing from the list, to confirm the row still appears with an empty description. Adding with a blank COTI, or with an invalid from or to date, must be refused. A valid add should append one row and clear only the COTI box. Removing a selected row and then saving should store exactly the remaining rows, with the correct integer C_PARTE values and dates.